In the field purview grid, clicking a row's Delete button does not actually clear that field's read and write permissions in the database. It also acts on whichever row is in edit mode, not the row clicked. Deleting should reset the clicked row's permissions and persist that.

The "Delete" branch takes its row from FieldPurviews[DgFieldPurview.EditItemIndex]. EditItemIndex has nothing to do with the clicked row, and when no row is in edit mode it is probably -1, so indexing with it fails or picks the wrong entry. The handler already has the clicked row's index as i, so I'll use that. After it zeroes ReadID and WriteID and nulls Read and Write, it only reassigns FieldPurviews to itself. That presumably refreshes view or session state but never reaches the table. I'll call FieldPurviewDataAccess.Update with a new WebSystemContext(this,true) so the reset is written before rebinding.

"SetAllRead"/"SetAllWrite" has the same out-of-range risk when nothing is being edited, so I'll clamp the index with Math.Max(…,0) and leave its other branching alone. The test should post back the first row's Delete button and then check that scope 1 has no rows with a read purview other than 2. It should also check that the efc05 field rows still exist.